Changing the MIDI editor in settings doesn't update the toolbar button's icon and tooltip or the context-menu icon in the main window. Saving project settings doesn't update the window title with the project name. These changes should show up at once in the window that is already open.

In this settings form, both the MIDI-editor handler and the project-settings save path build a fresh FormMain with new FormMain(). They then set ToolbarBtnMIDIEditor's image and tooltip, CntxtMenuMIDIListEdit's image, or the Text and Refresh on that object. That instance is never shown, so the user's visible main window is untouched. This probably comes from the Visual Basic default-instance habit, where FormMain meant the open form. In C# it constructs a throwaway one that also re-runs InitializeComponent.

I'll point both spots at the running window through FormMain.OpenMainWindow, which finds the first FormMain in Application.OpenForms. The project dialogs get the same fix. I'm not adding a static singleton field, because Application.Run(new FormMain()) already owns the instance. One edge case: OpenMainWindow can return null if no main window is open, and the code dereferences it right away. Under normal use the main form is open, but that still needs a look. A test should show that after a settings change the open window's icon, tooltip and title update and no extra FormMain is created.